The installation state enum has several members for the same step: desktop app download and install, driver download and install, scanner install, and success or failure. The installer sets one spelling while the two status screens switch on others, so some steps never reach the intended screen text or completion routing. I want each step to have one state that the installer and both status view models agree on. I also want the UpToDateStatus doc comment to name its actual last member.

Right now InstallationState has a block of per-screen members that overlap with the consolidated ones declared above them. InstallDesktop sets DOWNLOADING_APP_V2 and INSTALLING_APP_V2. InstallDriver picks DOWNLOADING_PRINT_V4_DRIVER or DownloadInProgress, and later INSTALLING_PRINT_V4_DRIVER or InstallingPrinterDriver, based on the v4 flag. The finish path sets INSTALLED or INSTALLATION_FAILED. One status view model switches on the V2/V4 names and the other on InstallingDesktop, DownloadInProgress, InstallingPrinterDriver and InstallingScanDriver. So which screen reacts depends on which spelling the installer happened to use. Adding more case labels would keep the duplicates alive, so I'm removing the redundant members instead. Every producer and consumer then moves to DOWNLOADING_DESKTOP_APP, INSTALLING_DESKTOP_APP, DOWNLOADING_DRIVER, INSTALLING_DRIVER, INSTALLING_SCANNER, SUCCESSFULLY_COMPLETED and COMPLETED_WITH_ERRORS. Once the members are gone, the compiler flags any reference I miss.

Driver installs no longer expose v3 versus v4 through the state. The v4 flag still feeds AddPrinterDriver. The enum comment keeps AddPrinterInstallationCancelled and ScanComplete, and I mention them in it. AddPrinterInstallationFinish goes away, so the finish/cancel branch in the second view model needs a look; it probably should use SUCCESSFULLY_COMPLETED. Removing members shifts the underlying values of everything after them, so anything that casts or persists these as integers needs checking. I'm also correcting the UpToDateStatus comment, which says UNSUPPORTED is last when Outdated is. Tests should pin down three things. A good install ends in SUCCESSFULLY_COMPLETED and a failed or throwing one in COMPLETED_WITH_ERRORS. COMPLETED_WITH_ERRORS routes to FailState. Both v3 and v4 driver downloads reach the downloading status.